The generated protobuf serializer for the gift-package shop and gold messages is hard to read and review. Its locals have numbered names such as obj2, obj3, num2, num3, token2 and list2. These names say nothing about what each variable holds, and the suffixes don't even match from one method to the next. Anyone checking the Read and Write code against the message fields has to trace every variable back by hand. I want the locals to carry meaningful names that follow the fields they hold. The wire format and runtime behaviour must stay exactly as they are.

Each Read method in this model follows the same pattern. Inside a switch case it creates the message lazily if `instance` is null, passes it to `ProtoReader.NoteObject` and assigns it back. It then reads a value into a temporary and stores it on the field. Repeated fields use a StartSubItem/EndSubItem pair around a nested `Read` and append the result to a list. The Write methods copy a field into a local, write the header and value, and wrap sub-messages in a token. None of this logic is wrong. The trouble is the names: obj2 in one case and obj3 in the next, num2 for Silver, num3 for giftpackageID, token2 and list2 where no token1 or list1 exists.

The fix is a naming pass only. The lazily created message becomes `created`. A scalar temporary takes the name of the field it holds: `pageID`, `giftpackageID`, `silver`, `buyedTime`, `gold`. The sub-item token becomes `token`, and the list alias inside the do/while becomes `list`. I keep the code shape as it is. Collapsing the null-check into a single `NoteObject(instance = new ...)` expression, the way the tank list reader does, would change more than renaming. It would also make review harder than I want for a change whose whole point is easy review.

Scoping is what needs care. Every switch case here wraps its body in its own braces, so `created`, `giftpackageID` and `silver` can be declared again in each case without clashing. C# rejects a nested local that shadows one in an enclosing scope. So I check every method for an outer `token` or `list` before giving those names to the inner ones. That includes the packed-items branch in the SHOPPAGE reader, where `token` sits inside the WireType.String branch. It also includes the foreach loops in the Write methods. Lower-case locals such as `silver` and `gold` differ from the properties `Silver` and `Gold`, which are always reached through `instance`. `pageID` and `giftpackageID` share their names with fields, but those are also always written as `instance.pageID` and `instance.giftpackageID`, so there is no ambiguity.

Some names are not touched in this pass: the first-field `num` in the Write methods, `fieldNumber2`, `job` and `current`. Renaming them is harmless, but I'd rather keep this pass limited to the numbered names that are actually confusing. The existing comments, about last-value-wins on repeated scalars, packed versus unpacked items, extension data and zero values being written, still describe the code correctly after the rename. They need no edits.

The other partial pieces of ArenaRoom20130903 get the same treatment for consistency. The tank list gets `tanks` and `selectCount`, the arena item reader gets `items`, `fieldNumber`, `token`, `item` and `cd`, and the task-info writers get `type` and `id`. A few more files that follow the same pattern probably need the same pass. I go through them with the same scoping check.

Because nothing semantic changes, a clean compile is the first gate, and it is where any shadowing mistake would show up. Beyond that, a test should round-trip each affected message and compare bytes against the encoding before the rename. The messages are SHOPPAGE (with both packed and unpacked items), TCM_GIFTPACKAGESHOP_BUY, TSM_GETITEM_LIST, the three shop-info and page lists, TSM_GIFTPACKAGESHOP_REFRESH and TSM_GOLD_UPDATE. The test should also check that zero values still produce their field headers, and that unknown fields survive a read-then-write.